The three pull-print delegate modes go by different names in different places. This code says "delegates disabled" and "delegates only with prompt", while the profile page says "enabled", "each job" and "disabled". The code should use one clear set of names everywhere, so it reads consistently and still builds.

Today `JobAttributesSource` returns early when the user's `DelegateMode` is `DelegatesDisabled`. When it is `DelegatesOnlyWithPrompt`, it sets `job.NeedsDelegatePrompt` instead of adding a DELEGATE attribute. The profile UI and `LocalPullPrintDelegateService` use `Enabled`, `EachJob` and `Disabled` for the same three modes. I'm settling on `Always`, `PromptEachJob` and `Never`, because each name says what happens to a submitted job. This file needs the `Never` and `PromptEachJob` comparisons updated; the control flow stays exactly as it is.

The same pass renames the callback parameter of the variable-substitution helper. The named argument here therefore becomes `noMatchHandler`. The handler's body, which replaces an unknown token with an empty string, is unchanged. I still need to check whether the enum is persisted or sent by name, for example in JSON or stored preferences. If it is, renaming members could break existing saved settings unless the stored values are mapped. The numeric values should stay as they are.

Tests should pin three things. `Never` yields no delegate handling. `PromptEachJob` sets `NeedsDelegatePrompt` without a DELEGATE attribute. An unknown variable still expands to empty and triggers IgnoreIfEmpty.